Loading the walk-test configuration for a panel fails when it reaches the walk-test event number and event zone type entries: it crashes instead of filling in their values and descriptions. Both tables should load with one entry per configured item, so that walk-test events and zone types are available to the rest of the panel package.

In the switch over walk-test sections, cases "1" and "2" loop over strWalktestVal. They split each item on ':' with parseString, then write HexToDec of the first part into strVal and the second part into strDesc of udtWalktestEventNumber[intColCounter] or udtWalktestEventZoneTypes[intColCounter]. Neither array is allocated here, and neither are its elements. If the array is null or shorter than strWalktestVal, the write fails. Since Default has fields set through a reference, it is probably a class, so each slot also starts out null. That would throw a NullReferenceException on the first write to strVal.

My fix is to size each array to strWalktestVal.Length right before its loop and to create a new Default for each index before setting its fields. Sizing from the input means the table always matches the number of parsed items, and I don't have to guess a fixed length. This does replace any previous contents, which seems right because a fresh parse should win. I'm leaving parseString's output alone: an item without ':' would probably still leave strTemp[1] missing. A test should feed several "hex:desc" items into each case and check the count, the decimal values and the descriptions.